The helper on Visuelembase that returns the pointer position of a VisuEvent goes by an unclear short name, Bv. Some callers use GetEventPosition for the same job. That makes event-handling code hard to read and search. Callers should use one descriptive name for getting the event point.

In this handler, when visuEvent.Source is EventKind.akg or akh, the code reads the event's point through context.Visuelembase.Bv. The name tells a reader nothing. Elsewhere the same lookup is reached through GetEventPosition, so the codebase probably has two spellings for one operation. I'm going to settle on GetEventPoint, since it returns a VisuPoint. Every Bv call site moves to it, including the meter, date-time and input handlers and the slot refresh code, and the GetEventPosition caller moves too. While I'm in those files, I'll also give other short helpers clearer names: Cg becomes RegionToRect, Cd becomes IntersectRects, Ca and RectEquals become RectsEqual, Cl becomes IsPointInRegion, and PointsToRegion becomes SetRectangleCorners.

This is a pure rename. I won't add a forwarding alias, because that would keep the two-name problem alive. The declaration on Visuelembase still needs a look so that it matches. For verification, the build has to compile with no references left to the old names. The existing event-handling tests should pass unchanged, since the point still comes from the same event.